Under Mono, building a multipage TIFF or showing its preview fails once it reaches the later pages, because the temporary image paths contain backslashes that are not resolved. The later pages should load just as the first page does, so that conversion and preview work on Linux.

In the page loop, every page after the first is loaded with Image.FromFile(tiffImageName), and the preview also calls Image.FromFile. Under Mono, GDI+ receives that file name exactly as given and does not map the backslashes in our temporary paths, so the file is not found. The first page already avoids this by reading through a stream, so I'll do the same in both places: Image.FromStream(File.OpenRead(tiffImageName)). File.OpenRead goes through the managed IO layer, which probably does handle the path under Mono. I prefer this to rewriting the path strings, because it matches the first-page code and leaves the path logic alone.

The streams stay open. GDI+ needs the stream to be alive for the whole life of the image, so I can't wrap them in using. That means the temp files stay locked even after the bitmaps are disposed, until the unclosed streams are finalized, and I should check whether the cleanup code deletes those files before that happens. A test should convert a document of three or more pages under Mono with the preview on and confirm that every page appears in the output.